Equipment detail data from the server now carries an upgrade level right after the reinforce level, but the client equipment item does not account for it. It reads the bytes as if the gem count followed directly, so parsing is misaligned and the gem and addon lists come out wrong. The client needs to read and keep each item's upgrade level. That value must survive item copies, and other code needs to be able to read and set it.

Today the equipment item's detail parser reads an int32 reinforce level into mEquipProp.reinforceLv. It then reads an int32 gem count with uint32 gem tids, and after that an int32 addon count with package ids. The server now puts an int32 upgrade level between the reinforce level and the gem count. With the old layout, the parser takes the upgrade level as the gem count, and every field after it is shifted. The result is bogus gems and addons, or a read past the end that the try block probably swallows.

The fix that matches the wire order is to read one more int32 right after reinforceLv and store it in a new private field with a public UpgradeLevel property. The comment mentions UPGRADE_EQUIP_CONFIG, so other code will probably look up upgrade data by this level and may need to set it after a local upgrade. That is why the property has a setter and not only a getter. The copy routine that duplicates gems, addons and reinforceLv also has to copy the upgrade level, or cloned items lose it. The class summary should list the new field so the documented layout stays true. For now I leave UpdateEquipProp alone, since I don't know yet how the upgrade affects stats. That still needs a look.

A test should feed a byte buffer with reinforce level, upgrade level, two gems and one addon. It should check that each value lands in the right field, that gem and addon counts are exact, and that a copied item keeps the upgrade level.